Several expression commands resolve their target by name only once. Ut.Notify keeps the first notifier it finds and ignores later names, and it throws on an unknown name where other commands log an error and change nothing. Route.Set and Route.Run are probably cached the same way, so a route named through a parameter cannot switch between calls. The interpreter's parameter lookup outlives the scene that filled it, so a new scene with the same parameter names resolves the old ones. Command names should also match in any letter case. Every call should act on the target named in that call.

Today ExpressionCommandUtNotify stores mCurrentNotifier on its first lookup and never looks again, so calling it with a second notifier name notifies the first one. It also calls Notify on the result without a null check, so an unknown name raises an exception instead of logging the way Ut.Parameter.Set does. The interpreter keeps a static mParameters cache that it fills once per process. The test helper ClearStatics works around this by clearing that field through reflection before each in-process scene. Without that, a second scene that reuses parameter names would bind to the first scene's parameters. The route commands probably cache their route in a similar way, which still needs a look.

I don't want to drop the caches entirely, because looking up the same name on every call is wasted work. Instead I keep the cached target and look it up again when the name given differs from the cached template's name. For the interpreter, I make the parameter lookup belong to the scene being parsed rather than to the process. Once that is done, the reflection hack in ClearStatics can go, and the helper only needs to clear the dialog stack.

There are a few edge cases. A failed lookup leaves mCurrentNotifier null, so the next call searches again rather than reusing a stale hit. Both Notify overloads, with and without a parameter, need the same name check and the same logging. The log text should follow the existing pattern: "ExpressionCommandUtNotify '{name}' can't find notifier: {notifierName}". Other commands that cache by name, such as the background and panel toggles, deserve the same treatment.

The tests should pin down each behaviour:
- Ut.Notify(ErrNone) logs exactly that error and changes nothing, added to the wrong-arguments theory.
- One Route.Set expression and one Route.Run expression, each created once, act on RtA and then on RtB as the RtName parameter changes.
- A second scene built with the same parameter names resolves its own CaseV value.
- A lowercase or mixed-case command name such as ut.parameter.SET still resolves.